The code no longer builds against the current media model. The MediaType and MediaTheme enumerations have been renamed, and several namespaces that files still import have been folded away or moved. Code that loads gallery images and drives theme selection needs to compile again while keeping the same behaviour.

In this file, LoadContent picks the 2D image path only when mediaCD.Type equals MediaType.TEXTURE2D. That member no longer matches the enum, so the comparison fails to compile. The sibling texture loader uses Static2D for the same check. Its replacement in the current enum is MediaType.Cube, so I use that here too and keep both loaders consistent. Elsewhere, Movie becomes Video and MediaTheme.All becomes Random. Cube is an odd name for the static-image case, and I'll check that the asset under "Images\\" plus the media id plus "-2d" still resolves for those entries.

The file also imports Xen.Graphics2D, GameEngine.Misc, GameEngine.GraphicsEngine, GameEngine.Misc.MyDrawables and Xen.Graphics3D.MD3, which are probably gone or unused now. I'll drop them across the sibling files. Where GraphicsEngine and LoaderManager were reached through the removed GameEngine.Core import, I'll qualify them as Core.X instead. A build is the main check. Beyond that, loading a picture-type media item should still yield its 2D texture.